Role checks in WorkTimeScheduleRepository, and in many other places, pass raw role codes such as "39.1" and "12.3" to InRole. These strings are opaque and easy to mistype, and they are hard to search for or rename. Every check should instead refer to a shared, named definition of the role, so that readers can see what each check grants and the codes live in one place.

Today the repository filters out rows belonging to users who lack role "39.1" in the company, using userCache.GetUsersByCompany and InRole. It also decides loadAll from role "12.3", where holders see the whole company's schedules. Both codes are string literals, and only the comments say what they mean. The same pattern appears across the codebase: "58", "28", "27", "72", "12.2c", "21", "26e" and others. A typo in any of them silently denies or grants a view. I'm moving all checks onto named constants in Application.Core.Authorization.AuthRoles. Here "39.1" becomes CanCalendarWorkTimeSchedule and "12.3" becomes CanSettlementsWorkTimeScheduleAdminView.

I'm choosing constants over an enum or a dedicated wrapper for each permission. That way the InRole and UserHasPermission signatures and their optional boolean argument stay exactly as they are, and each call site only swaps its argument. Behaviour must not change, so each constant has to hold precisely the old code string. I need to check that mapping carefully, especially the look-alike codes such as "28" and "28c", or "21" and "21a". A simple test that asserts each constant's value against the legacy code pins this down. The existing filtering tests should still pass unchanged.